Running a query on the invoice detail screen (InvoiceMingXi, Find) or building the report (ReportData, MakeReport) leaves database connections open, so file handles pile up each time. Both actions should finish with the same number of open handles they started with. This matters because staff repeat these actions all day, and the leaked handles can keep the database busy. Tests should catch any regression.

The record-count and sum helpers in the shared data class read one value through DBReader and return it. They never close the reader or the connection, and the error path that shows the exception text does not close the connection either. Find_Click calls these helpers many times to fill the six rows of the grid, so each query probably leaves several handles behind. The report code opens one connection and shares it across both detail queries, closing it only after the inpatient reader. I plan to have each helper close its reader and then call DBClose, and to close the connection in the catch as well. In the report, each detail query will open the connection itself and close it after its own reader. This keeps every query self-contained instead of depending on which one runs last.

The tests need to check for this directly. I count the entries in /proc/self/fd after Range has set the date range and just before the action runs, then count again right after, and require the two numbers to be equal. For the report, I take the second count before Sheet reads the output back, so that reading the sheet does not change the result. The existing grid and sheet assertions stay as they are. This check depends on /proc, so it only works on Linux.